Upgrading an old dial-up manual-connect tagline leaves it half-converted. The attribute becomes CONNECTION="manual", but the tag stays AMDIALUP and has no activity. The upgraded step should become a proper AMNETWORK connect_phone_book activity with a manual connection so it runs under the network action.

Right now, when strTagline contains ACTION="connect_manual", the upgrade swaps only that attribute for CONNECTION="manual". The comment says this keeps the tag name as written, so the output is still an AMDIALUP element with no ACTIVITY. The sibling branches, such as disconnect_all, produce AMNETWORK tags with an ACTIVITY attribute, so this branch is the odd one out. It probably leaves a tagline the network action can't read as one of its activities. The fix is to replace the tag name and the action together, giving AMNETWORK ACTIVITY="connect_phone_book" CONNECTION="manual". Any trailing attributes such as NUMBER should pass through untouched.

The match for this branch is case-insensitive through IndexOf with OrdinalIgnoreCase. The Replace, though, is ordinal, so a lowercase tagline would pass the check and come out unchanged. That is the same as today, because the old replace was case-sensitive too, and the existing lowercase disconnect_all case still expects no change. The test row for connect_manual needs to expect the full AMNETWORK form with NUMBER="5" kept.